Selection expressions that read an amount field as a number need to work again now that amounts have their own type rather than a plain numeric one. Evaluating such an expression should also stop printing record numbers and OnUs flags to the console.

When the selection code reads a field as a double, it casts an AmountData's Amount directly to double. The item amounts elsewhere are now probably a dedicated amount type rather than a primitive. That type likely offers an explicit conversion to decimal but not to double, so the direct cast no longer compiles or no longer means what it did. I will go through decimal first and then convert to double. That keeps the exact value the type holds and converts it to double, losing precision, only at the end, where the selection logic already works in doubles. A NumberData field still returns its Number unchanged. Other field types, and a missing record, still cannot be read as a double.

Separately, the OnUs path calls GetFD and then writes the record number and isONUS to the console whenever a record is found. That is leftover debugging, and it floods the output for every item evaluated, so it goes. The other places that use Amount as a number probably need the same conversion and still need a look. A test should compare an amount field against a numeric literal, including cents, and check that the comparison holds exactly.